The mission manager class is full of bare "//check" comments sitting above nearly every method: Awake, Start, SetStarTab, the launch, win, lose, retry, abort and refuel handlers, SpawnCar, ClearMission, ActiveAllMissions and SetupMission. They say nothing about what the method does or what is supposedly being checked. They read like leftover review markers, and they clutter the file for anyone trying to follow the mission flow. Please clean them out so that only comments that actually explain behaviour remain. Nothing about how missions run should change.

The class manages the mission lifecycle. Awake handles the forced tutorial, Start sets things up, SetStarTab reads saved stars per mission, and the two PreLaunchMission overloads lead into LaunchLoadingMission and onClickLaunchMission. WinMission and LostMission set Config.Step, then there is a set of click handlers for retry, abort and win-end. After those come RetryMission, the refuel loading methods, ActiveAllMissions and SetupMission. Above almost every one of these methods sits a lone "//check" line. It has no explanation, no owner and no condition attached, so it tells a reader nothing.

The markers were probably left from a pass where someone went through the methods one at a time and tagged each as reviewed or still to review. Either way they are stale. They are noise that makes the real comments easier to miss. Some of those real comments matter: the note on the int PreLaunchMission overload explains that the index follows the StartMission children in hierarchy order and is not a mission Id. The note in SetStarTab says saved stars are read per mission Id with a default of 0. The click handlers have short labels like "clickevent of retry button WIN" and "clickevent of abort to landing".

The simplest fix is to delete every "//check" line and leave everything else exactly as it is. I considered turning each marker into a short summary of its method. That would widen the change and risk describing behaviour wrongly. The method names, together with the descriptive comments already there, carry enough meaning. A TODO tag would be another option, but it only makes sense if some actual pending work exists, and these markers don't point to any.

A few spots need care. Above LoadingRefuel, "//check" sits under "//load Fuel box", and above onClickLoadingRefuelEnd it sits under "//after win loading refuel". I should drop only the marker and keep the descriptive line. Before onClickLostEndAbort and onClickRetryMissionDuringMission, the marker comes first and the "clickevent" comment follows it. There the descriptive comment should stay directly above the method. There is also a "//check" that stands alone above "// clickevent of retry button", separated from whatever follows by blank lines. Removing it leaves that orphan comment as it is. I'll also check that the empty launchMission stub and the old_CamAngleY and old_CamUpY fields near SetupMission are left alone. Only the marker directly above SetupMission goes.

Nothing else needs to change. The edit only touches comments, so no signatures, call sites or serialized fields move. Inspector-wired click handlers such as onClickLaunchMission, onClickWinEndMission and onClickRetryMission keep their names. I should also search the rest of the class for any "//check" I might miss, so the cleanup is complete and not partial.

For testing, the useful check is that compiled behaviour is identical. The project should build with no new warnings, and a quick play-through should still behave as before: launch a mission, win it, lose it, retry and abort. A useful sanity check is a search of the file afterwards: there should be zero remaining "//check" occurrences, and every descriptive comment that existed before should still be there.